In the Horicatcher panorama code, the loop that bins image pixels into a horizon grid stores its two grid indices in variables called wallClockZ and wallClockA. The names have nothing to do with what the values are: one is an elevation bin and the other an azimuth bin. This makes the clamping and accumulation logic hard to follow and easy to get wrong when someone maintains it. Please give these indices names that say what they represent. Behaviour must stay exactly as it is, and this fits with the wider naming cleanup going on across the codebase.

Right now each pixel inside the fisheye image gets an elevation bin and an azimuth bin. The elevation bin comes from the radial angle (57.2958f * rad, minus this.elevation, times this.resolution, rounded by floor(+0.5)). The azimuth bin comes from fi after the camera azimuth offset and wrap, plus this.northSouthDeviation, scaled and rounded the same way. The azimuth index is wrapped into [0, 360*resolution) and then capped at 360*resolution - 1. The elevation index is clamped between 0 and (90 - elevation)*resolution - 1. Both are then used to index rgbaTemp and nTemp. The problem is only the names. "wallClockZ" and "wallClockA" hint at time, so anyone reading the rgbaTemp[A, Z, channel] layout has to work out the meaning from the arithmetic.

I'll rename wallClockZ to elevationIndex and wallClockA to azimuthIndex. These names describe what the values are, namely positions along the grid's elevation and azimuth axes, and they make the first dimension of rgbaTemp/nTemp clearly azimuth and the second clearly elevation. I considered shorter names like z/a or zenith-based ones. I'm not using "zenith" because the value is measured from this.elevation upward, not from the zenith. Short letters would just bring back the ambiguity.

The rename has to be purely mechanical. Every comparison, bound, the order of clamps (wrap, elevation upper then lower, azimuth cap) and the accumulation into all four channels plus the count stay the same. The upper azimuth cap is redundant after the wrap for in-range fi, but I'm leaving it because removing it is a behaviour decision and not part of a naming change. pixelCount and the fi wrapping don't change. Since these are locals declared inside the loop body, nothing outside the method can reference them, so nothing else in this file needs editing. The same naming cleanup is happening in other files (customTurbidity, relativeHumidities, degreesFromLeftEdge, year), and those are independent.

A test should pin down that the binned output is unchanged. That means feeding a small synthetic image with known A/R/G/B values through the routine and comparing rgbaTemp and nTemp (or the final horizon result) against the current output. It should include pixels that land at the clamped edges: near azimuth 360 after the deviation is added, and below this.elevation or near 90 degrees.